When a command appears on more than one line of a loaded event file, the editor gives no "detected on multiple lines" warning and does not read the value from the first of those lines. Users should get that warning and the first line's value.

AnalizeDataMultipul projects each duplicate CsvData through a selector that adds the warning and calls AnalizeDataSingle, then ends the chain with Any(). The comment assumes Any() pulls the first element, runs the selector, and stops. But the source is an IList, so the Select result probably has a count that can be read cheaply, and Any() takes that count without enumerating. The selector never runs, so there is no warning and nothing is parsed. The method still returns true, so the caller believes the duplicates were handled.

I want the side effects to happen for exactly one line. Take(1).ToList() enumerates a single element and so runs the selector once. First() would also run it, but it throws on an empty list, while Take(1) gives false there, as Any() did. A plain foreach with a break would work too, but it changes the method's shape more. I leave the return value alone: it is true whenever there is at least one line, not the parse result. A test should load the same command on two lines. It should check for one warning on the first line's number and that the parameter holds the first line's value.